The stream-wrapping helper on ResourceStreams is called `oh`. That name says nothing about what the helper does, so every place that reads embedded resources is hard to follow. The helper needs a descriptive name, and every caller needs to use it, with behaviour unchanged.

ConstantPool goes through ResourceStreams.oh in two places. LoadArray wraps a MemoryStream over a byte array, and the private ConstantTable constructor wraps the manifest resource stream that resourceName() locates. ResourceStrings' StringTable constructor does the same with its own manifest stream. The helper has an unclear, meaningless name, and that is the whole problem. It works; it just reads badly. I'm renaming it to Open, which matches what callers use it for: they get back a System.IO.Stream that is ready to read.

I prefer a plain rename to adding an alias or a second overload. An alias would leave two names for one operation, and `oh` would keep showing up. Because it's a compile-time rename, the ResourceStreams definition and every call site have to change together, or the build breaks. I'll search the project for any remaining `oh` references beyond ConstantPool and ResourceStrings. Behaviour must stay identical. A test should load an array through LoadArray and build the string table, and confirm both still read their data as before.